The handlers for adding a table and adding a package's tables each carry their own copy of the read-only check and the deferral past the tree's double click. The copies can drift apart. Both should share one behaviour, so a later fix reaches both.

Today the ShowAddTableCommand handler returns early when ClientLoginType.ReadOnly is set. When the form's handle exists, it queues AddTable through BeginInvoke so the tree's double click finishes before the dialog and progress windows open. When there is no handle, it calls AddTable straight away. The ShowAddPackageCommand handler repeats the same three steps around AddPackageTables, and its comment points back at the table case. Because these are parallel copies, a change to one can easily miss the other.

I'll write one private helper that takes the work as an XAction and does the check, the BeginInvoke and the direct-call fallback. The explanatory comment moves onto that helper. Both handlers become one-line calls that pass a lambda. Behaviour stays the same in all three cases: read-only, handle created, and no handle. A test should cover each case for both commands.